The pending job card report lists pending cards but offers no way to limit it to a date range. Pressing Enter on a blank job card number should move focus to the date filter, so users can list only the pending cards in the chosen dates, as the ready report already does.

Today the pending report test opens FrmJobCardPendingReport from MnuJobCardPending, exports to "pending.xls" and expects only "P1", with no setup step at all. The sibling status test sets CboBrand through a setup lambda, and the ready-cards test is named for dates. The pending form probably lacks the same keyboard flow. The form needs its CboJobCardNo Enter handler to send focus to CheckBox1 when the job card field is blank, and the pending query has to honour the date range when that box is checked. I will copy the existing date filtering rather than invent new logic, so the forms behave the same.

I am renaming the test to PendingListsPendingCardsInTheDates and using the setup lambda to drive the behaviour. It presses Enter on the blank CboJobCardNo through Ui.Key, asserts with Assert.Same that CheckBox1 is the ActiveControl, then ticks it. The result must still be exactly {"P1"}. The test data probably has to contain a pending card outside the dates so the filter actually excludes something. That fixture still needs a look.